After a monster finishes its first interaction, it refuses every later one for the rest of the session. The in-progress guard is set once and never cleared, so monsters stop interacting after one use. An interaction should block others only while it is actually running.

Right now RpcInteractWith sets interacionInProgress to true on every client and on a host, and nothing in this class ever resets it. ServerInteractWith checks that flag, so after one interaction it turns down every further request on that instance. The flag is also being set from an RPC when it only matters to the server's decision. I'll set it where the server actually commits to an interaction: in the branch that starts HandleInteractionReceiverInteractionCoroutine. I'll clear it at the end of that coroutine.

The coroutine already waits for the timer and then calls ServerOnInteractionFinished. The enter animation starts on clients at that point. So I'll wait the settings' AnimationDuration after that call before clearing the flag, which keeps the whole animation covered. One edge case needs a look: if the coroutine is stopped early or the object is disabled, the flag stays set. A test should show that a second request during an interaction is refused, and that one arriving after the timer plus AnimationDuration is accepted on the same monster.